Under Mono, the test helper that connects a duplex client over net.tcp sometimes hangs forever: the server occasionally never answers a new connection's preamble, and the client waits without end. Tests should recover from a stuck connect rather than freeze the whole run.

Right now Connect builds a DuplexChannelFactory over NetTcpBinding with SecurityMode.None and returns factory.CreateChannel(). The channel then opens implicitly on first use. On Mono the server sometimes ignores a fresh connection's preamble, and Mono's client waits indefinitely, so a test stalls at its first call. Setting a binding open timeout might look like the obvious fix, but the client here evidently doesn't honour it, so I'd rather enforce the bound myself.

I'll open the channel explicitly as an IClientChannel on a Task.Run and wait 15000 ms. If the wait succeeds, I call Wait() once more, though any fault from Open would already have surfaced from the timed wait, then return the channel. If it times out, I Abort the channel and try again with a new factory. On the third attempt I stop retrying and block on Open, so a real failure still shows up instead of looping forever. The callback or a new Listener goes into each new InstanceContext. A test should confirm that the returned channel is already opened.